The fish farm code is noisy and hard to read. Delegates are wrapped in explicit `new Action(...)` when they are registered and unregistered on the calendar. The bait multiplier lookup walks an `ImmutableArray` enumerator by hand. The command handlers use needless `(object)` casts, an explicit `Func` cast and a throwaway flag. I'd like this cleaned up into idiomatic C# with exactly the same behaviour: same daily production, same bait bonus math, same log and error messages. That way future changes to the farm are easier to review.

Right now `FishFarm` hooks `ProcessDailyAccumulation` into `m_calendar.NewDay.Add<FishFarm>` by building a `new Action(...)`, and `OnDestroy` does the same for `Remove`. The bait rate lookup gets an `ImmutableArray<FishFarmProto.BaitOption>.Enumerator` and loops with `MoveNext`/`Current`. It then stores `100.Percent() + baitOption.CatchMultiplier` in a local before calling `ScaledBy`. All of this works, but it reads like mechanical code rather than something a person maintains.

I plan to pass the method group straight to `Add` and `Remove`. The compiler builds the same delegate type either way, and `Remove` still pairs with `Add` because it gets the same owner and the same method. Whether the calendar matches entries by owner or by delegate equality still needs a quick look, but method-group delegates on the same instance and method compare equal, so either works. For the bait loop, a `foreach` over `BaitOptions` keeps the early return on the first matching product and the fallback to `baseRate`. Inlining the percent keeps the "bonus on top of 100%" comment valid. A LINQ `FirstOrDefault` would be shorter, but it allocates on `ImmutableArray` and hides the no-match fallback, so I'll stay with `foreach`.

In the command handler file the same cleanup applies. I'll drop the `(object)` casts in `string.Format`, replace the `Func` cast and the `flag` local with a direct `Any` lambda, and remove the `(Proto.ID)` cast, assuming `BaitProductId` already has that type. After that `using System;` is no longer needed. A test should check that the catch rate with a matching bait is scaled by 100% plus `CatchMultiplier`, and that a non-matching bait gives `baseRate`. It should also check that destroying a farm stops the daily accumulation.